The import-data grids no longer compile. The expense type enumeration now uses the names ZlecenieStale and Planowany instead of the old plural, descriptive members. The expense grid colouring must be updated so standing-order and planned rows keep their distinct background colours.

The row-style handler for the expense grid checks `wydatek.TypWydatku` against specific enum members. A hard-coded light red goes to one type. The standing-order colour `UstawieniaProgramu.KolorPlatnosciZeZleceniaStalego` goes to `TypWydatku.ZleceniaStale`, and the planned-payment colour `KolorPlatnosciZPlanowanejPlatnosci` goes to `TypWydatku.PlanowanePlatnosci`. The enum members have been renamed elsewhere in the project, so those two references no longer resolve. The income grid is being aligned the same way, with `TypPrzychodu.ZlecenieStale` and `TypPrzychodu.Planowany`. The debt status is also moving to `StatusWierzytelnosci.Oddana`.

The fix is only a rename. I point the branches at `TypWydatku.ZlecenieStale` and `TypWydatku.Planowany` and keep the colours and the branch order. I assume the renamed members mean the same thing as the old ones, but that needs a quick check of the enum definition. Any remaining uses of the old names across the project, such as filters, lookups, or persisted values, also still need a look. A test should confirm that rows of each type still get their configured background colour.